When the INI file defines a wall type with no caption or Library entry, that type is still loaded instead of being skipped. Thickness keys are also parsed with the machine's culture, so the same INI file maps symbols differently on non-English systems. Both problems need fixing so that wall types load the same way on every machine.

Today the loop over sort sections keeps a type when keys.Count > 0 and caption and library are non-null. The comment says a type with a missing caption or Library entry is skipped. But the INI reader returns "" for a missing entry, not null, so the null checks never fire. A type with no caption or library gets through and ends up with an empty name or library path. I'm comparing against "" instead, which matches what the reader actually returns. Probably that also covers an entry that is present but empty.

The numeric keys go through double.TryParse with the current culture. So "0.24" might fail or mean something else on a German system. The defaults are treated as en-US, so I'm switching to UtilsDlg.ParseDouble to match them. I still need to confirm that it uses invariant or en-US parsing. Duplicate numeric keys still make Add throw, and I'm not changing that. Tests should check that a section missing Library is skipped, and that "0.24" parses to 0.24 when the current culture uses a decimal comma.